In the staircase reinforcement output, the diameters for crank bars and distribution bars are wrong in both the table report and the bar bending schedule, for both flights. Bottom Main Crank, End Landing Crank, Start Landing Crank and Start Landing Additional are listed with the distribution bar diameter, even though their label shows the main bar diameter and spacing. Distribution Bars are always listed at 8 mm, whatever diameter the user set. Each row should show the diameter of the bar it actually describes, so that quantities and steel weights taken from these reports are correct.

There are two report paths in this code, one for each flight: the FLIGHT@2 branch and the FLIGHT@1 branch further down. Each branch has a table mode and a BBS mode. In table mode, AddDataToTable adds four crank rows. They start at slno 2, because row 1 holds the heading that AddTable writes. In BBS mode, BarBendingScheduleOutputs.BBSStairCaseBars is called once for each of the four crank shapes and then once for distribution bars. Every crank call, in both modes and both flights, passes DistBarDia * 1000 as the diameter. The label passed next to it is "#" + strdiaforreport + "@" + strspacingforreport, which describes the main bar. The distribution bar call passes a literal 8. There is even a comment saying distribution bars do not use DistBarDia.

So two things are wrong, and each is the mirror of the other. The crank bars are main bars bent into shape, and NoOfMainBars is already passed as their count, yet they are reported with the distribution diameter. The distribution bars, which should carry DistBarDia, are reported with a hard-coded diameter. In the table, the dia column and the label disagree. In the BBS, the weights come out wrong for every crank bar and for the distribution bars whenever the user picks anything other than 8 mm.

The fix is to pass DiaBarMain * 1000 at every crank call site. That is four AddDataToTable calls and four BBSStairCaseBars calls per flight, sixteen in total. The two distribution calls should pass DistBarDia * 1000. I keep the * 1000 conversion because both diameters are held in metres and the reports expect millimetres, the same way DistBarDia was already handled at these sites. I could instead change how strdiaforreport is built, or convert inside AddDataToTable, but both would reach into shared code and affect other callers. Changing the arguments at each call keeps the fix local and matches what the labels already state.

The comments need updating too. The comment before the FLIGHT@2 table calls says the dia column uses the distribution diameter while the label uses the main bar. It should say instead that the column uses the main bar diameter to match the label. The comment before the distribution call says a fixed 8 mm is used and DistBarDia is not. It should now describe DistBarDia in millimetres together with the accumulated DistCount. Counts, slno numbering, the coordinate rotation with RotateObjAbtXYZAxes2D, and the point arrays all stay as they are.

There is one edge case in the multiplication itself. DiaBarMain * 1000 in floating point may not land exactly on a whole number. DistBarDia went through the same conversion before, so whatever rounding the report functions do downstream already deals with this. It is still worth checking that the displayed values come out clean. Any project saved with a distribution diameter other than 8 mm will now see different BBS weights. That is the intended correction, but the output is visibly different from before.

A test should build a flight for each branch with DiaBarMain and DistBarDia set to different values, for example 12 mm and 10 mm. In table mode it should check that all four crank rows show the main diameter. In BBS mode it should check that the four crank entries carry the main diameter and that the distribution entry carries 10 rather than 8. Running it on both flights catches any call site that was missed.